Some of the category content setup code carries clutter that does nothing: a discarded read of the game clock, and a run of local variables that only copy parameters before they are passed on. Readers have to stop and check whether these matter. The wanted outcome is simpler code that behaves exactly as it does now.

In SetupCagetoryContent, the line that reads Time.time into a discard has no effect. A property read on Time.time has no side effect I rely on, so I can drop it along with its own comment. In the method that builds a single category from a param, every field is copied into a local first: UserId, a fresh StoryParam array sized from StoryData.Length, StoryData, Name, OnSeeAll, and the two override fields. Then all of them go to CreateCategory. I can pass each expression straight in. The early returns come first, so StoryData is still checked for null before its Length is read. Argument order and the inverted !showSeeAll stay as they are, and I keep the comment that explains the inversion.

In the ads helper, action, onStartShowAds and onSkip are copied into locals only to be captured or passed on. Passing the parameters directly to RewardAds.Show gives the same values. None of these parameters is reassigned later, so capturing the originals changes nothing. A test should confirm that CreateCategory gets the same arguments as before, including hideSeeAll being the opposite of showSeeAll, and that the failure callback still calls onAdsFailed before it logs the message.